If the unit caches in Common.UnitsCalc fail to load the first time they are used, for example because the reference service has no client yet before Config.Initialize, the whole cache class breaks for good. Every later unit conversion fails, even after the service becomes available. A loading failure should be temporary, so conversions work once the service is ready. A response where a unit's list is null should not break loading either. The NorvoTix copy of the cache has the same problem.

Right now the static constructor of Cache reads Derivative and Complex so that both tables load on first use. If either load throws, the exception leaves the static constructor. The runtime then marks the type as failed, and every later access throws a TypeInitializationException, even after Config.Initialize has supplied a client. I want the constructor to swallow that exception. The failed cache stays null, and the properties probably reload it on the next read when the field is null. I still need to check that in the getters.

That retry only works if a failed load really leaves the field null. CreateDerivative currently assigns an empty dictionary to _derivative first and fills it afterwards. If something throws partway through, a partly filled, non-null table stays behind and is never retried. A concurrent reader can also see it half built. So I will build the dictionary in a local variable and assign _derivative only once it is complete. The first-wins rule for duplicate and blank ids stays the same. In CreateComplex, a unit whose list is null makes the Where filter throw a null reference. I will skip those entries along with the single-part lists, so FillCalc can still rely on indexes 0 and 1. The NorvoTix.Common.UnitsCalc Cache follows the same pattern and needs the same three fixes.

A test should load a fresh copy of the assembly in its own load context. It should call Converter.ToPrimary in both namespaces before Initialize and expect an exception. Then it should initialize and expect 2500 of unit "43" to convert to 2.5. That proves the caches recover instead of staying broken.